The info button on the brawl tile in the menu does nothing when pressed. Players expect it to open the popup that explains the current brawl's rules, with the brawl's title in it. The brawl tile test should also check that pressing it shows this help.

Today the menu scene builds the brawl tile's InfoButton in both the open and the locked containers, but the button has no handler. The scene also never builds a PopupWindow, so there is nothing for the button to show. The popup builder is a private static method, GameScene.Popup, used only by the game scene. I'll make it internal and call it from the menu build, after the ranking views are filled. Reusing it keeps the popup's layout the same as in-game, which is better than building a second copy. Then I'll wire both InfoButtons to the level's ShowInfoButton method.

With the popup now present in the menu, PopupWindow.Instance should always exist there. So in InAppShopWindow I'll drop the null guard on Instance before calling GetDropInShopCondition. I still need to check that every scene that opens the shop builds the popup.

The test should press Brawls/Open/InfoButton and wait up to 2 seconds for the popup to become visible. It should then assert that PopupWindow/popupContent/Title equals GameModesHandler.GetBrawlTitleKey for the current BrawlsDataHandler.mode.